On Mono, the grid that lists extracted snippets has no columns, because the row class offers its columns only through an individual row object. Every row has the same columns, so the grid should show them on Mono too, not only on .NET.

DataGridViewSnippetsRow is a DynamicObject that implements ICustomTypeDescriptor, so it can report its columns when something asks a row instance. Mono's grid binding probably asks the row type instead, through TypeDescriptor with no instance. That lookup never reaches the row's ICustomTypeDescriptor code, so the binding finds no properties and builds no columns.

I plan to attach a TypeDescriptionProvider to the class with the TypeDescriptionProvider attribute. Its GetTypeDescriptor returns the instance itself when one is passed and that instance is an ICustomTypeDescriptor. When there is no usable instance, it returns a fresh DataGridViewSnippetsRow built with a null page. That is valid only because every row exposes the same columns, and I will say so in the doc comment. The edge case I need to check is that building the row with a null CrawledPage does not fail, and that describing its properties never touches the page. A test should ask TypeDescriptor.GetProperties for the type, with no instance, and expect the same column names that a real row reports.